In the auth controller, the user entity type has the same name as the controller's built-in `User` property, which holds the signed-in principal. That makes code such as registration and password reset hard to read. A few spots also carry needless temporaries or vague names. I want these tidied with no change in behaviour: every endpoint should return exactly what it returns today.

The controller derives from ControllerBase, so inside it `User` means the signed-in principal. The same word also names the entity type. Registration builds a `new User { ... }`, and the e-mail-based password reset declares `User? user`. The compiler resolves these correctly, but a reader has to stop and work out which `User` is meant. I am using the entity's new name, `UserEntity`, at those two sites. The type itself is probably renamed elsewhere in the project. Any other file that still names the entity as `User` needs checking, or the build breaks. The users controller touches `User.GetUserId()` in the same methods that handle entities, so the clash matters there too.

A few smaller clean-ups ride along. In the e-mail change flow, the result of `contacts.ApplyAsync` is stored as `invalid`. It is really a ready-made rejection response, so `rejected` describes it better. The early return is unchanged. In the profile update, the `me` temporary only feeds `Ok(...)`, so I pass `sessions.Describe(user)` straight in. The response body stays identical. I am not touching the duplicate-address handling around the save, and the challenge still moves to `user.Email` afterwards. No new behaviour needs a test. The existing tests for registration, forgot-password by e-mail, e-mail change and the profile update should pass unchanged. Those tests should pin the same status codes, problem codes and response bodies.